The company base-table forms (free additional fields, preconfigured fields, index tables, reserve wage codes) need to run on the shared company model instead of their own base-table model. Today the project probably does not build, partly because the company lookup no longer resolves cleanly.

ZusatzfelderFreieForm derives from ModelControlBase<MandBasisTabelleModel>. Its clear routine looks up the sal_firmazusatzfelder record by zusatzfeldnr = selected.Id and fk_firma = Firma.StandardFirmaData(session). It then blanks the name, comment and value and stamps the current time and login name. The sibling forms, IndTabelleListForm and ZusatzfelderVorkonfiguriertForm, now take Payroll.Model.FirmaStruct as their model type. The hosting page probably hands one model type to all of its child controls, so this form has to switch to the same base. I still need to check whether it overrides ToUI or any other member typed on the model, because those signatures must change too.

The bare name Firma is probably ambiguous inside the SM2.Forms namespaces, since a SM2.Forms.Firma namespace exists. I qualify the call as BIZ.Firma.StandardFirmaData. A using alias would also work, but it would differ from the other files that make the same fix. The lookup key and the blanking behaviour stay as they are. A test should clear a free field and confirm that the standard company's record loses its name, comment and value.